The short overloads of Point_VtoI that look up the fractional index for a value in a curve column give callers no way to tell whether the value was actually located. When the value lies beyond the column, the caller gets back an index such as 0 that looks like a real result. Callers need the same found/not-found answer that the detailed overload already produces.

Today the two convenience overloads of Point_VtoI are void. The three-argument one passes a dummy toV to the four-argument one. The four-argument one fills dummies for Na and toVError and calls the full overload with MaxError. That full overload returns a bool, but the four-argument version stores it in a local R and never uses it. The result is lost at exactly the layer most callers use. A caller that asks for a value outside the column, such as 5 in a column running from 0 to 4, still sees whatever toIdx holds afterward and has no way to know the search failed.

The smallest fix is to make both overloads return bool and pass the full overload's result straight up, with the docs noting that true means the index was found. I prefer this to adding an out flag or throwing an exception. It mirrors the existing full signature, and existing call sites that ignore the return value still compile.

I still need to check any overriding or interface declarations of these signatures. A test should fill a small curve and assert two things. A lookup of 2.5 returns true with an index near 2.5. A lookup beyond the column returns false.